When the server sends a form property change for a form editor, the desktop ignores it, because it has no form editor to apply it to. Form editors should now show, and the server's changes should update them. A widget's place, size, selection, margins and grid should follow what the server sends, so the editor stays in step with the server.

Right now ApplyFormEditorChanges has an empty body, and its comment says no form editor of this desktop takes one. Now a formview widget builds a ScrollViewer whose DataContext is a FormEditorManager, so each change has somewhere to go. I'll find the control the same way other changes find theirs: GetLogicalControl with the change's PathTag, ViewTag and ViewContainer. If it exists and its DataContext is a FormEditorManager, I hand change.FormProperty to the manager's Apply.

I'd rather dispatch through the DataContext than keep a separate registry of editors. The editor's lifetime then stays tied to the visual tree. If the editor isn't shown, or the change has no FormProperty, nothing should happen, and nothing should throw. The new using for IxteTia.FormEditor is needed. A test should pin down three things: a change to a shown editor moves and selects its widgets, a change to a missing path is a no-op, and a null FormProperty is ignored.